Some local variable names in the MainWindow code no longer describe what they hold, which makes the install flow and a few helpers harder to read. In the update loop, an AdbHeadsetTransport is called "protocol", and the one used for removing apps and writing analytics state is called "protectedProtocol". Nothing about it is a protocol or protected. These should be renamed so the names match the objects. Behaviour must stay exactly the same. This is a readability cleanup that should make later work on the install path less confusing.

In the per-target loop, the code builds an AdbHeadsetTransport from adb and _selectedSerial, sets InstallApk from the target, and stores it in a local named protocol. It then calls InstallAsync on it and passes it to CheckSharedStorageAccessAsync. After the loop it builds a second AdbHeadsetTransport without InstallApk and names it protectedProtocol. That one goes to RemoveSelectedAppsAsync and, when _analyticsState is set, calls WriteAnalyticsStateAsync. The type is a transport, and nothing about that second instance is "protected" beyond being a plain transport. So both names mislead the reader about what they hold.

I rename the loop variable to transport and the post-loop one to headsetTransport, so the two stay distinct in the same method. I keep two separate instances. Hoisting one transport out of the loop would change behaviour, because each loop instance carries a per-target InstallApk flag. The aim is names only, with no change to construction or call order.

The same cleanup applies to a few other unclear locals in MainWindow's partial files. verifierInstall becomes notInstalled, since it is true exactly when InstalledApk.Status is NotInstalled. In the tone generator, firstPhase, firstPitch and sweetener become phase, pitch and sample, because there is only one oscillator. Every use of each renamed local must be updated, and the compiler will catch any that are missed. A test only needs to confirm that install, removal and analytics writing behave as before, and that the install step labels and the generated audio bytes are unchanged.